Nothing tests that the band button on the picture window turns the temperature colour bands back on after auto recognition has switched them off. I want that path covered, so a regression that leaves bands off or empty gets caught.

The existing test closes the band editor, clicks `but_auto_rec` on the main form and checks that `FormMain.is_tempBlock` is false. It stops there, so the way back is never exercised: the user pressing `panel_but_iut_block` on the picture form `ir`. I extend the same test from that point rather than writing a new one, because the state it needs (bands just switched off by auto recognition) is already set up.

Before clicking, I replace `temp_block_list` with a fresh array of 60 default entries. A passing check then shows the button rebuilt the first band itself, not that it found one left over from earlier steps. The assertions pin `is_tempBlock` true, `tempBlockLen` equal to 1, and the first entry's colour equal to `Color.Lime`, compared with `ToArgb` so any named-colour differences don't matter. Afterwards I click `but_auto_rec` again, probably to leave the static band state off before `f.Close()`, so it does not leak into other tests.